Several local variables in the SysFun data-access code are misspelled "sunFun" (sunFunId, sunFunList) when they refer to system functions. The misspelling makes the code harder to read and search. It should be renamed to match the SysFun naming used throughout, as part of a wider naming cleanup across the DAL. Behaviour must not change.

In the add method, the scalar id that DBHelper.GetScalar returns goes into a local named sunFunId, which is then passed to GetSysFunByNodeId. In GetSysFunsByParentId, the list that is filled from the reader and returned is called sunFunList. Both names are typos for "sysFun", so a search for sysFun misses them. The fix is to rename them to sysFunId and sysFunList. They are method-local variables, so no signature, SQL text or caller is affected. Nothing else in the methods changes: the parameters, the reader loop, reader.Close, the return values and the catch blocks all stay as they are.

The other DAL files get similar cleanups: misspelled parameters such as logindIds and accessroy, a local variable named the same as its type (DepartInfo), and vaguer names like nodeId becoming parentNodeId. There are no new edge cases here. A test only needs to confirm that adding a SysFun still returns the re-read row and that fetching by parent id returns the same list as before. A build would catch any usage left behind under the old name.